Several identifiers in the game scripts are misspelled. The level chooser's previous-page handler is called "onePreviewClick", and "isRuning" and "DISBLE_COLOR" have typos too. The names should be spelled correctly so the code reads clearly and is easier to search, while behaviour stays exactly the same.

In ChooseLevelController, a tap that lands on previewBt while previewBt is also selectedObj calls onePreviewClick. That method plays buttonClick, decrements currentPage, and checks whether the result is below zero. The name looks like a typo. It pairs with onNextClick, so onPreviewClick is the natural spelling. The method is private, so only this class can reference it, and renaming both the declaration and the call site in Update is enough. The body stays the same, including the wrap logic that runs when currentPage drops below 0.

I'm fixing the related typos in the same pass. CircleController.isRuning becomes isRunning, which means GameController's call on latestBallScript has to change with it. LevelButtonController's DISBLE_COLOR becomes DISABLE_COLOR in setDisable. isRunning is public, so I should still search the project for other callers, including any reached by reflection or SendMessage strings. These are pure renames, so there is nothing new to test. The checks are that the project compiles and that the preview button still pages backward.